When the phone-swipe and mug-wipe minigames are begun a second time on the same instance, they do not fully work. The Next button that was already used, and the lipstick wipe zone, can be left unable to respond, so the player cannot finish the step again and no second completion is reported. A restarted minigame should behave exactly like a fresh one, and the tests should check that it does.

In the minigame tests, PhoneSwipeMinigame and ObjectEraseMinigame are started once, played through, and checked for a single completion. Nothing tests what happens when Begin is called again on the same instance. From the setup code, I think the reset only does part of the job. The object Next button is hidden and its CanvasGroup is reset, but its interactable flag is not turned back on, even though it was probably turned off after the first click. The wipe zone gets new settings and ResetZone, but it is never re-enabled, even though completing a wipe probably disabled it. In ObjectEraseMinigame I restore objectNextButton.interactable = true and set _wipeZone.enabled = true during setup. That is better than patching the click handlers, because the setup path is what Begin runs again. I also want the editable sprite copy to destroy the earlier runtime sprite and texture before it makes new ones, so repeated begins do not leak them.

For the tests, I keep the instance that StartStep returns and call Begin on it after the first completion. In the phone test I wait, drag each incoming message again, click NextButton, and assert that Completions reaches 2. In the mug test I run three wipe drags on LipstickImage, click NextButton, wait, and assert 2 as well. This pins down that the reused button accepts clicks and the wipe zone responds on the second run.